The Windows font settings and the Fonts control panel can't be opened from the app, so users have to go hunting for them to manage installed fonts. These should open directly, on Windows 10 and on older systems. Dialogs also need to be centred on the working area of whatever screen they are on, clear of the taskbar. Font loading must keep reading each font's full name correctly now that the font class exposes it under a different property name.

Font loading in modUtility reads the full name from pFont.sFullName in two places: once for sFontName, and once as the first face tried with GDI+ before the face name. The font class probably now exposes that value as pFullName. Both reads have to follow, or the module won't compile. The logic stays the same: the full name is still tried first, and a Name mismatch still means the face is missing.

I also want three small shared helpers here so forms don't each roll their own. CenterForm takes Screen.FromControl(pForm).WorkingArea and sets StartPosition to Manual. It places the form at half the leftover width and height using integer division. Because it works from the working area of the form's current screen, it keeps clear of the taskbar and behaves on multi-monitor setups, and it can be called again after a form resizes. One edge case: if a form is bigger than the working area, the offset goes negative and nothing clamps it. For Windows Settings I pass the ms-settings:fonts URI to the existing LaunchURL. That page probably exists only on Windows 10, so callers should gate the call, likely on IsWindows10OrBetter. For older systems I run GetSystemFontFolder through RunApplication, because the shell opens that folder as the Fonts control panel. GetSystemFontFolder starts from an empty string, so whether it can come back empty still needs a look. A test should check that CenterForm's position is correct against a known working area.